The update-service tests only drive ZenreVik.Manage.CheckUpdate directly. Nothing covers the path where the main client (BrariTia) asks the update service, through the gateway, to fetch a helper program that is missing on disk. A regression in how the main client builds that request (the install folder, the processes to kill, the app name) would go unnoticed. I want a test where the real main-client code asks for a missing helper, here the SIP driver "renbetor_sip" in a "sip" folder. It should check that the service records the request correctly and that a reply comes back.

Today the updater tests build one shared fixture lazily. It creates a ZenreVik.Manage, a loopback centre API serving a zip, and a main client socket whose received messages go into a BlockingCollection. It also creates an install folder. The tuple returned holds the Manage, the collection and the folder, but not the socket itself. So no other test can send anything as the main client over that connection. CheckUpdate only calls manage.CheckUpdate in-process and never exercises BrariTia's side.

To cover BrariTia.Helper.UpdateHelper.InitiSubProgram, I need that connected client socket. I'll widen the lazy tuple to carry the Kehu51Socket. I'll also add internal accessors for the Manage, the received collection and the client, so a separate test class can reuse the same service instead of standing up a second gateway. CheckUpdate's deconstruction just discards the new fourth element.

There is a timing edge. The client's connection gets its name from the identity reply that follows the connect, and the conned wait only signals the connect. If the test sends before that reply, the service probably can't route its answer back. I'll sleep briefly after creating the Manage, before returning. A fixed sleep is crude, but I don't see an event to wait on from here, and this runs once per fixture.

InitiSubProgram takes a MainWindow, and constructing a WPF window in tests isn't practical. I'll use RuntimeHelpers.GetUninitializedObject and set only kehu51Socket to the shared client. That assumes the method touches nothing else on the window for this path, which I still need to confirm in UpdateHelper. The new class goes in the "gateway" collection, so it doesn't run in parallel with other socket users. It shares the static fixture with UpdaterTests. Messages from an earlier test could still sit in the collection, so the take could pick up a stale one. That is worth keeping in mind if the test turns flaky.

The test should pin down three things. The answer taken from the received collection has msgtype "13081". Manage.updateList holds exactly one entry with AppName "renbetor_sip". That entry's MainPath is the "sip" folder under the app base directory and its KillProcess is exactly { "renbetor_sip" }. The Single call needs System.Linq. updateList and UpdateInfo must be reachable from the test assembly, which I still need to check.